The model's holiday-related enums have been renamed to one shorter scheme: None, Half and Full for the appraisal values, and behaviour names that say what the behaviour does. The holiday time-account correction calculation still uses the old names, so the calculation core no longer builds against the model. I want this calculation to use the new enum values and to behave exactly as it does now. A correction is produced only in the same situations as before. A half-day holiday is still rounded down to the minute, and a whole-day holiday still gets a full correction.

The correction method returns null in four cases: the day is not a working day, the contract treats holidays as working days, the behaviour is not the one that compares with the definition (ComparingWithDefinition), or the appraisal is NotAppraised. Otherwise it switches on WorkingDayHolidayAppraisalType. NotAppraised throws NotSupportedException. Half halves the correction span by ticks and rounds down to the minute. Complete returns the full correction. Those member names no longer exist in the model, and the sibling allocated-time and appraisal code is moving to None, Half and Full in the same way. So this file has to follow or the build stays broken.

The mapping has to keep the meaning. NotAppraised becomes None, both in the early-return guard and in the switch arm that is still unreachable. Complete becomes Full. Half keeps its name. For the behaviour check, ComparingWithDefinition becomes GenerateTimeAccountCorrection, because that is the behaviour under which a correction is produced. I am not picking ReduceAllocatedTime, since that value belongs to the allocated-time path. The guard's logic, the rounding mode (Down) and the unit (Minute) stay as they are. Only identifiers change. The WorkSchedule.Definition using directive is probably no longer needed here, so I drop it and let the compiler confirm that. The caller's named argument for the behaviour parameter has to match calculationBehaviourOnHolidayAsWorkingDay. The other calculation files need the same enum renames, and that still needs a look across the project.

Tests should cover each case. Null comes back for a non-working day, for a holiday seen as a working day, for any behaviour other than GenerateTimeAccountCorrection, and for a None appraisal. Half gives half the span rounded down to the whole minute. Full gives the whole span, with the holiday definitions set in both non-null results.